Every UI button in the game plays its click sound by calling `AudioManager.Instance.PlayAudio(255)`. The bare number says nothing about which sound it is, and it is repeated in dozens of handlers across many panels. If the click sound's index ever changes, or someone mistypes the number, it breaks silently. Button clicks should refer to the click sound by a readable name. The sound heard and the moment it plays should stay exactly the same.

In this panel, `CloseUI`, `changeName`, `changeName_QuXiao` and `InputName` all call `PlayAudio(255)`, and so do the two audio toggle handlers, including `YinXiaoBtnClick`. The other panels do the same: PausePanel, MainUI, LoginView, GoldShopPanel, SevenDaysToSignIn, LevelPanel and the item scripts. The 255 is a magic number, and the only hint that it means "system click" is where it is used. I will point every call at a named entry, `SoundIndex.System_Click`, so the intent reads at the call site and the value lives in one place. I prefer a shared named index to a per-class constant or a dedicated `PlayClick()` helper. It keeps the `PlayAudio` call shape the same, and it gives the other sounds a place to get names later.

What I must not change is ordering. In the two toggle handlers, the click is played after the mute state changes, and the comment there relies on that, so unmuting is heard on the same click. PausePanel's exit handler also plays the click after `CloseUI`. Each call therefore stays where it is, and only its argument changes. I still need to check how `PlayAudio`'s parameter is typed. If `SoundIndex` is an enum, either `PlayAudio` accepts it or the enum needs an overload or cast. A test, or a quick manual pass, should confirm that `SoundIndex.System_Click` resolves to the same clip as 255 did and that no handler anywhere still passes the raw number.